When a new chart is loaded, HitCurve keeps state left over from the previous song. A stop, a reached end, the end position, the stop-at-end setting and the end listeners all persist. So the next song can start already stopped, reporting low quality, ending at the old position, or calling callbacks registered for the previous song. Loading a new chart should begin a clean song with none of the old song's state.

HitCurve is a singleton, so its fields outlive any one chart. Stop sets stopped to true. k returns Quality.Low while stopped is set. d stores endPosition, c stores stopAtEnd, and a adds to the onEnd delegate. Nothing ever clears these fields. That is the cause: once a chart ends or is stopped, every chart loaded after it inherits that state and those listeners. I do not want to rely on whatever code loads the chart remembering to call a reset, and I have not checked whether such a hook exists. Instead, HitCurve can detect a new song itself. GetTracks already returns the current chart's TrackLayers. I keep a reference to the tracks last seen. At the start of each public entry point, if GetTracks returns a different instance, I reset stopped, ended, stopAtEnd and onEnd, and set endPosition back to int.MaxValue.

The comparison is by reference, so loading the same chart again only resets if a fresh TrackLayers object is produced; that probably needs a check. The check has to run before a setter writes. Otherwise a listener added, or an end position set, right after the load would be wiped out by a later call. Any other method that reads these fields, such as the one that fires onEnd, probably needs the same check. GetTracks may return null before a chart loads, and that case needs a look. A test should cover these cases: stop the song, load another chart and expect k not to return Low; register a callback, switch charts, and confirm it is not invoked; confirm the end position resets.